In the shear force distribution, the z component assigned to each bar in the combined branch always takes the sign of VyEd. When VyEd and VzEd have opposite signs, the z force points the wrong way. That corrupts the per-bar forces used in later checks. It should take the sign of VzEd.

In the else branch of the distribution loop, querKraefte[i, 0, j] is set to cvrdkomb[i, j] / cvrdkomb2 * VyEd * dummy_faktor. The existing comment explains that the magnitude equals the share times |VzEd|, since dummy_faktor probably scales VyEd up to the z magnitude. The direction, however, comes from VyEd. With VyEd = 10 and VzEd = -30 at a share of 0.25, the code yields +7.5 when it should yield -7.5. The y component, querKraefte[i, 1, j], rightly keeps the sign of VyEd.

I keep the existing structure and take the absolute value of VyEd, then multiply by Math.Sign(VzEd). That leaves the magnitude exactly as the current comment describes and only fixes the sign. Rewriting the expression in terms of VzEd would mean reworking dummy_faktor, which I don't need to touch. I also update the comment to the opposite-sign example. One edge case is VzEd = 0: Math.Sign gives 0, so the z force becomes zero, which fits. A test should check the mixed-sign case and that same-sign inputs are unchanged.